The modulation control tests on the simulated lasers pass too easily. Today they only check that the set command reached the laser and that the text box shows the value. That also passes if the GUI never reads the value back from the laser after setting it. The MDPL level‑2 test only waits for the modulation current box to be non‑empty, so it never checks which value was read. When the initial connection wait times out, the failure says nothing about why. I want the tests to prove the set‑then‑read‑back round trip, check concrete initial values, and give a useful failure message.

Each modulation test in this file types a value into a text box and then waits on a condition. For tlon, the condition is that gtlon? was received and the box reads 12, with a separate check that stlon 12 was among the received commands. The others, such as smc 120, slmp 20, stloff 7, slmp 30 and slth 10, only wait for the set command plus the formatted text. None of them cares about order, and most never look for the matching get. So a control that formats its own input and never reads back would still pass. The tlon test would also pass if gtlon? came before stlon 12, for example from the initial poll.

I want one small helper, SetAndReadBack. It takes the list of received commands, finds the first index of the set command, and returns true only if the get command appears somewhere after that index. The Received helper can stay for any other callers. Each modulation wait then becomes the helper plus the text check, pairing stlon 12 with gtlon?, smc 120 with gmc?, slmp with glmp?, stloff 7 with gtloff? and slth 10 with glth?. Using IndexOf means a repeated set command is judged by its first occurrence. That is fine here because each test sends its value once. A get that arrives only through later periodic polling would still count. I accept that, since the text check alongside it still needs the refreshed value. These get names are my reading of the protocol. I need to confirm them against the laser model and the simulator profiles before relying on them.

The MDPL level‑2 test currently accepts any non‑empty modulation current. I will preset the simulator with sim.Set for mc at 100 and mlth at 50. Then I will wait until tbModCurrent shows 100.0 and laser.LaserModMlth equals 50. That proves the values came from the laser and not from a default. It also makes sure the maximum low current is loaded before the low current is entered, which probably matters for validating the entry. I need to check that sim.Set accepts these bare keys the same way the other test files use it, for example "om" and "sn?". I also need to check that the simulator answers gmc? and gmlth? from them.

In OnLaser, the Assert.True after Connect waits for a serial number and an empty message queue. On timeout it gives only a bare false. I will add a message with the port, the serial number, the queue state and the first 40 received commands. That shows at a glance whether the link was dead or the laser stalled partway through setup. The other test files now start simulators on dynamically chosen ports rather than a fixed device, so printing sim.Port is worth it.

Nothing in the production code changes for this. The tests only get stricter. If the helper waits expose a control that does not read back, that is a real finding to fix in the control, not something to loosen in the test.

Each test should pin down that the set command went out with the entered value, that the corresponding get followed it, and that the box shows the value formatted as read from the laser. The MDPL level‑2 case should also pin down the preloaded values 100.0 and 50.